Several parts of the clock app misbehave. An alarm set with no date, or for a weekday, speaks once and then goes silent, so it never rings again the next day or week unless it is set again. The analog clock's hour and second hands drift away from where they should point. The stopwatch display runs one count behind the ticks it has counted. The weekday list is missing Monday (星期一). The alarm should repeat, the hands should be accurate, the stopwatch should show what it has counted, and the tests should check all of this.

Right now `BtOK_Click` enables Timer2. The comment there says the timer stops itself once the alarm has spoken, and the date branch of `Timer2_Tick` does that by setting `Timer2.Enabled = false` right after `Alarm()`. For a dated alarm that is fine. For an alarm with no date or with a weekday, it means the alarm rings once and never again, even though those settings are meant to repeat. The existing test even expects this: it asserts that Timer2 is enabled only when nothing was said.

The timer has to keep running, but it must not speak again on every 100 ms tick for the rest of the matching minute. The obvious choice is to leave Timer2 enabled and, after speaking, set its `Interval` to 60000 so it waits out the minute. Each tick then starts by putting the interval back to 100. I prefer this to remembering the last minute that fired, because it needs no new state and fits how the handler already works. The date branch needs the change, and the weekday and no-date branches probably need the same treatment, which I still have to check. A dated alarm that keeps its timer running is harmless, since the date will not match on later days.

In the test, `AlarmNow` can't wait a real day or even a minute. So after the half-second loop I assert that Timer1 and Timer2 are both still enabled, then raise Timer2's `OnTick` by hand. Because the tick resets the interval first and the minute still matches, this stands in for the next day's tick. For the no-date case the output should then be the spoken line twice.

The clock hands use `-0.5263` as the radians per step where π/6 is about 0.5236. In the second hand's formula that error is multiplied by `75 - second`, so the hand is visibly off, and the hour hand drifts the same way. I'll correct both constants, and while I'm there dispose `pBlack`, `pHour`, `pMinute` and `pSecond`. To pin this down, the clock test gains a second-hand check: the pixel 40 out at the second's angle must not be blue. That makes the existing timing sloppy. Raising Timer1's tick and only then reading `DateTime.Now` can straddle a second boundary and fail at random. So I'll take `now`, raise the tick, and repeat until the second hasn't changed. The existing check that the form title lies within 0 to 2 seconds of `now` stays as it is.

The stopwatch tests currently expect PictureBox1 to show 0 after the first Timer3 tick and 9 after the tenth, while PictureBox5 already shows 1 at the tenth. That means the lowest digit lags one tick behind the rest. Probably the image is chosen before the counter moves on, but the Timer3 handler still needs a look. After the fix, tick 1 should show 1 and tick 10 should show 0 with the carry into PictureBox5. The assertions at 100 and 1000 stay as they are. After a reset, a single tick should likewise show 1 in PictureBox1 and 0 in PictureBox5.

Separately, ComboWeek's items start at 星期二, so I'll add 星期一. A weekday alarm for Monday can't be picked at the moment, and any index-based matching against the weekday name would be shifted by one, which deserves a check where the week branch compares.